The cache option tests run the same two checks for more cache options than there are distinct behaviours. Several cases probably go down the same path as another case, which adds run time and noise without adding coverage. I want one case per distinct caching behaviour.

Today two theories are fed every cache option. `CachingOptionsAnswerARepeatedQueryFromTheCacheUntilItIsInvalidated` runs with Cached, InCache, InMemory and CacheWithSync. `UncachedOptionsNeitherReadNorWriteTheCache` runs with Direct, Disabled and NoCacheMemory. My reading is that InCache and InMemory probably take the same route as Cached, and Direct and NoCacheMemory probably take the same route as Disabled. I still need to check how the cache code maps each option before I drop a case. If one of them turns out to be distinct, it stays. Removing the enum members themselves is out of scope, because other code may still use them.

I keep Cached and CacheWithSync, since the sync variant is its own path, and Disabled as the one uncached case. The test bodies stay as they are. They still have to pin down two things: a repeated query is answered from the cache until invalidation, and uncached options neither read nor write the cache.